The test classes each carry their own private helper for pulling the spoken lines out of a run's output, and the copies have drifted apart. The one in RunningTests keeps the whole "speaks (VOICE): TEXT" line, so most of its tests strip the voice prefix inline and one compares full lines with the voice name. The one in RecognizerTests already returns just the text. Tests should share one way to ask "what did the program say, in order" that returns only the spoken text. Assertions would then read the same everywhere, and a change to the output format would touch one place.

Right now RunningTests has a private Spoken that splits the output on newlines, trims a trailing carriage return, and keeps the lines starting with "speaks (". Callers then apply the same Substring after the first ": " by hand, in three places. The skip-instructions test does not strip at all and asserts whole lines such as "speaks (Microsoft David): Down". RecognizerTests has a near-identical private Spoken that does the stripping itself, but it trims '\r' after taking the substring instead of before. The duplication and the extra inline step are what make these assertions harder to read and easy to get subtly different.

I'll put one public static Spoken on ProgramRun, since every test already drives the program through that class. It will be modelled on the RecognizerTests version: filter on "speaks (", take the text after the first ": ", and trim '\r'. Trimming after the substring gives the same result as trimming before, because the carriage return is only ever at the end of the line. Taking the first ": " matters. The spoken text can itself contain colons, as in "I heard you say: First group", and the voice name in the parentheses has none, so the first occurrence is the separator. I considered keeping full lines and adding a second helper for the text, but no caller needs the voice from this list. The one check that cares about the voice, "speaks (Microsoft Raul): ¿Hola?", is a plain Contains on the raw output and can stay that way.

Next I delete both private copies. In RunningTests, the callers that did Select-Substring now just call ProgramRun.Spoken. That includes the per-run split on "> tap appExercisesStart" and "> doubletap", which joins the texts with spaces. The skip-instructions assertion changes its expectations to "Down", "10", "5". Nothing else is affected, because the filter and the ordering are unchanged. RecognizerTests only needs its calls renamed. Any other test class with its own copy probably wants the same treatment, and that still needs a look.

No new test targets the helper directly. The existing assertions pin it down: exact ordered sequences of texts, the recognizer tests' joined strings whose texts contain colons, and the empty result when nothing is spoken. Running both test classes after the move should show them passing unchanged in meaning.